The numeric entry box throws instead of validating when someone types a number far outside the integer range, such as a huge value, "Infinity" or "NaN". It should clamp out-of-range input to the configured minimum or maximum and never crash while text is being validated.

Right now the text is parsed once with double.TryParse into dwValue. The code then ignores that result and calls Convert.ToInt32(Convert.ToDouble(txbValue.Text)) up to three times. TryParse accepts values beyond Int32, infinities and NaN, so Convert.ToInt32 throws OverflowException before the comparison against _nMaxValue or _nMinValue can clamp. My plan is to compare dwValue itself to the limits. Infinity and huge values then clamp like any other out-of-range input, and the text is parsed only once. NaN fails every comparison and would fall through to Convert.ToInt32, so I reject it next to the TryParse check. The conversion in the final branch only runs for values between the limits, so it should not overflow as long as the limits are ints.

One behaviour changes. A fraction just below _nMinValue or just above _nMaxValue used to round to that limit silently. Now it hits the clamp branch, so the stored value is the same but the text is rewritten. The other controls repeat this pattern and need the same fix. One of them already guards against int.MaxValue, but it still passes -Infinity and values below int.MinValue to Convert.ToInt32, so it needs more than the NaN check. Tests should cover a huge value, both infinities, "NaN", and a fraction inside the range.